The schema classes for order packages, device numbers, authorization codes and general tasks now use descriptive field and enum names. The package-order wizard still refers to the old names, so it no longer builds against the current schema. The broken references cover the device-type column, the site and organization limit flags, the package actions offered in the action combo, and the subscriber key used to filter authorization codes and general tasks. The wizard needs to compile again and behave as before: same device-kind mapping, same package filtering, same actions offered, and same subscriber filtering.

The wizard touches several schema classes by enum member. When the package type is Set_Device, it reads the device type from a grid row through ListAllDeviceNumbers.Fields.Dev_Type. It then maps "AS5300" and "Cisco" to their own kinds and treats anything else as a plain set device. The package-selection search builds column names from PackageOrderSelectionList fields, including All_Organization_Flag and All_Site_Flag. The action combo is filled with New_Service, Move and Upgrade. The authorization-code and general-task loaders filter on a Subscriber_Profile_Guid field. All of these old member names are gone from the schema, which now exposes Phone_Type, Limit_By_Site, Limit_By_Organization, Change_Existing_Service, Disconnect_Service and SubscriberGUID. The same rename runs through other forms, such as the project packages form and the general task menu. So this is a mechanical follow-up, not a behaviour change.

I keep the wizard's local variables and logic exactly as they are and point each reference at its new enum member. The alternatives are worse. I could add alias members to the schema enums, or look columns up by string literal. Either would hide future schema drift and scatter old names back into the code. Because the new names are typed enum members, the compiler catches any reference I miss.

The flag pairing needs care. The variable strAllOrgFieldsCollection1 becomes Limit_By_Site, and strAllSiteFieldsCollection becomes Limit_By_Organization. The reading is that a package available to all organizations is one that is limited only by site, and the reverse for all sites. That pairing has to match the meaning of the renamed columns. If the new columns carry the opposite truth value from the old "All_..._Flag" columns, the comparisons in the OR group built around GroupPackageSiteOrOrg would also need inverting. I still need to look at how those strings are used further down, and at the view definition, before I am confident. The local variable names now read oddly against the columns they hold. I am leaving them alone for this change so it stays narrow.

The action combo is similar. The old Move and Upgrade entries become Change_Existing_Service and Disconnect_Service. New_Service remains the default selection through pAction. I should confirm that the enum now has exactly these three actions. I should also check that whatever reads cboAction.SelectedItem later, probably through Package_Action comparisons, handles the new members. A stored package with an action that no longer maps would be an edge case to check.

For the subscriber filters, both loaders still guard on GuidHelper.IsGuidValueEmpty. They only add the filter when the project has a subscriber, so an empty subscriber still means no filter. Only the key into modelDataRequest.HashTable changes. That key is produced by Fn(..., False) on the respective schema. If the underlying column name changed as well, the data layer for those lists must expect the new name. That is probably handled with the schema change, but it is worth a look.

Tests should pin down the following. A Set_Device row whose Phone_Type is "AS5300" or "Cisco" yields those kinds, and any other value yields a plain set device. The package selection grid returns the same packages for a project restricted to one site or organization as it did before. The action combo lists three actions with New_Service selected. Authorization codes and general tasks are filtered by the project's subscriber only when one is set.